With the Boomerang relic, a player shot should turn back off a wall three times and then disappear. That works the first time a bullet is used. When the bullet pool hands that same bullet out again, it seems to start with the bounces it already spent, so a reused shot does not bounce as it should. Every boomerang shot, new or reused, should get its full set of bounces.

Player bullets come from a pool, so one bullet object is reused over and over. The boomerang behaviour probably counts bounces on the bullet. If that count is set only once per instance, in a field initialiser or in Awake/Start, a recycled bullet keeps the count from its last life. It then dies on its first wall hit instead of turning back. My fix is to reset the bounce state whenever the bullet is handed out again, in whatever path runs on each spawn from the pool. The one-time setup is not that path. Resetting it when the bullet deactivates is an option too, but it would miss any route that switches the bullet off without going through that code. Setting it on spawn covers every case.

The test should use the entry room of "Level1 Dungeon". It fires a slow shot west from (0, -3) with the Boomerang relic. The shot should still be active at 500 frames and gone by 600. Next it spawns and disables size − 1 other bullets, so the pool cycles back to the first one. The test asserts, by reference, that the same object comes back. That bullet should still be alive 120 frames later, with a positive x velocity, meaning it has already bounced off the west wall.